The attendance grid in this form has two problems. First, every refresh builds new copies of the warning, transparent and night-shift icons and never disposes of them. Repeatedly switching employees or periods therefore piles up GDI bitmaps, and the form can eventually slow down or fail. Second, when the displayed period runs from one calendar year into the next, holidays and non-working days in the later year are not recognised. Those days are then evaluated like ordinary workdays. The icons should be created once per form and reused, and holidays should be correct across a year boundary.

Each time the grid is populated, the method allocates three fresh Bitmap objects for the warning, transparent and night-shift icons. Each one wraps another Bitmap produced by Icon.ToBitmap(), so every refresh leaks two GDI bitmaps per icon, and nothing disposes either layer. Since ZobrazDochazkuDleVyberu runs on activation and on every selection change, the leak grows with normal use. I want three private fields on the form that are filled lazily on first use with the null-coalescing operator. I also want a small static helper that calls ToBitmap inside a using block and returns an independent copy, so the temporary is released and the cached copy owns its own pixels. I keep the copy step rather than caching ToBitmap's result directly so the behaviour matches what the cells already receive. Caching per form rather than in static fields keeps the lifetime tied to the form. Whether the form's Dispose should also release these fields still needs a look. The cells reference the bitmaps, so they must not be disposed while the grid is alive.

The holiday list comes from ClassSpolecneMetody.SvatkyVolneDny(datZobrazovaneObdobiOd.Year) only. A range such as late December to early January therefore misses the new year's holidays. When datZobrazovaneObdobiDo.Year is greater than the start year, I append that year's list too. Only the end year is added, not years in between. I assume the displayed period never spans more than two calendar years, which probably holds for this form but is worth confirming. I also assume SvatkyVolneDny returns a fresh list each call, so AddRange does not mutate shared state; that should be checked.

A test should show that a period from December to January marks 1 January of the later year as a holiday. It should also show that repeated refreshes reuse the same three bitmap instances instead of allocating new ones.